Sync compares file modification times across devices, but each device's clock can be off. That can make a sync upload or download the wrong way. Syncing needs network time, from an NTP server that has a sensible default, can be changed, and can be turned off entirely.

Settings has no entry for a time server, so the sync work in SyncManager has no way to find network time. A GetTimeDifference there will query the server, giving up after a short timeout. SyncStatus.TimeDiff stores the device clock minus network time, and AdjustedDbLastWriteTime uses it so that every device stores the same network-time modification time with the remote file. I add a string setting beside the other SettingsHelper-backed properties. It takes either "host" or "host:port", and GetTimeDifference will have to parse both forms.

The default comes from `??`, so it applies only while the stored value is null, meaning never set. An empty string passes through unchanged and serves as the "off" value, which leaves the difference at zero. That matches the doc on TimeDiff. Tests should pin down three things: an unset value returns the default, a stored empty string stays empty, and a "host:port" value round-trips intact.